Several scripts carry casts and type-erased lookups that the compiler no longer needs: a cast on the result of a generic Instantiate, an "as string" on an already-typed value, and non-generic GetComponent calls. They add noise and warnings. The code should say the same thing more plainly, with no change in behaviour.

In RefreshRoutine, pages[pageIndex] is probably typed as Page, so the generic Instantiate overload already returns a Page. The (Page) cast therefore does nothing and only adds clutter. The same pattern shows up elsewhere. In OptionsMenu, windowbutton_prefab is probably a GameObject, which makes the (GameObject) cast redundant, and Data.Get<string> already returns a string, so "as string" adds nothing. GetComponent(typeof(X)) as X can become GetComponent<X>(), which gives the same result with compile-time typing.

I drop each redundant cast without changing argument order, parent handling or worldPositionStays. In FullScreenImage, one float cast is enough: once the width is a float, the division is done in floating point, so the aspect ratio stays the same. I should check that pages really is a Page-typed collection. If it held Object or GameObject, removing the cast would fail to compile. No new test is needed beyond confirming the project builds and that page refresh, option buttons and image aspect behave as before.